The download test class holds a test about error reports that does not belong there. Its name says it checks a report sent through StoryHandler.Report, but it never goes through that path. It builds the request by hand. The download tests should cover downloads only, and no test should claim coverage it does not give.

The test records how many reports the shared TestServer holds. It then builds an ApiClient itself, sets dlap_uid and a stack_traces map whose message passes through GameError.SafeConvert, and calls RequestByGet on GameConfig.REPORT_ERROR_CGI. It asserts error_code "0", exactly one new report, and the decoded fields, including "UNITY/OnError():a:1&b". Nothing in it calls the game's reporting code. So it mostly checks the stub server's handling of that CGI, plus SafeConvert on one input. Its name is also garbled ("does reaches"). The before-plus-one count on a server shared with other test classes could probably go wrong if another test posts a report at the same moment.

I could rewrite it to go through the real report path. Whether that path can be driven from a test like this still needs a look, and a download suite is the wrong home for it either way. So I drop the test. The Theory and Fact tests around it stay as they are. Before deleting, I should check whether SafeConvert or the report CGI is covered elsewhere. If not, that gap belongs in a focused test of its own, in a suitable test class.